When preparing an aircraft database, a blob copy that fails partway can leave a file in the working folder. The next prepare call then takes that leftover file for the blob and skips re-copying it, so stale or incomplete data gets used. A failed copy should leave nothing behind.

The existing test already checks that PrepareAsync writes each stored blob, such as B73826B.AER, into the folder and removes files that are no longer blobs, like B73826A.AER. A later PrepareAsync call probably trusts any file already in the folder as the prepared blob. When a copy throws, for example because the blob is missing, a partial or empty file may remain and be reused next time. The fix probably needs PrepareAsync to write to a temporary name and rename only on success, or to delete the target when the copy fails. The exact approach still needs a look at the manager.

The test should pin down this sequence. It deletes the folder and calls PrepareAsync for BDF/Cfm56_7 while a blob is missing, expecting AbpException. It then saves B73826A.AER with SaveBlobAsync and prepares again. Finally it asserts that the file on disk holds exactly that blob's content.